Clean up the Android page code-behind before further work. Several handlers carry dead weight: results stored in variables that are never read, locals that are computed and then ignored, misspelled or unclear names, and stray double semicolons. None of this changes behaviour, but it hides what each handler actually does. The wanted outcome is clearer names and no unused results, with the same runtime behaviour.

In the login handler, the stored user id goes into a local named GetUserid, which reads like a method name rather than data. The handler uses it only to enforce the one-user-per-device check when lstUserD already holds a profile. I rename it to userIdGuardado so it says what it holds: the id saved on the device. The "****" placeholder and the lstUserD.Count >= 1 guard stay exactly as they are, so a fresh install still lets any id log in. The line that clears UserIDEntry.Text ends in a doubled semicolon, and I drop the extra one. RegistraUsuario's returned list is assigned to lisUser and never read, so I simply await the call. I keep the await itself, so registration still finishes before the handler moves on.

Other pages have the same pattern, and I treat them the same way. On the Android pages I drop unused results from ActualizaUsuario, RegistraDisclaimerAceptado and API_Password, and I remove unused locals such as archivo, userMgr, the unread MemoryStream and the varFecha/horaAct hour computation. I also fix misspellings like jsonEmpledatos, empler and varEmpleaado. Since no logic moves, the test that matters is behavioural. A login with a matching stored id proceeds. A mismatched id gets the "Only one user id is accepted per device" alert and both entries are cleared. With no stored user, any id logs in and registers. It also needs a build to confirm nothing else referenced the removed variables.